Two robustness problems in the document view's bitmap upload. If the free-memory check keeps reporting the image as too large, the shrink loop can go on indefinitely. And when the RAM write fails, the code still tries to reload the resource. Both paths should stop and report failure.

The shrink loop keeps calling ShrinkedBitmap while exceedsFreeMemory returns Some(true). If the image never fits, it shrinks toward a 1-pixel dimension. Whether ShrinkedBitmap can go lower or fail there still needs a look. Either way the loop has no exit besides a None from the size calculation. I'm adding a guard before each shrink: if Width or Height is already at most 1, return None. That matches how the function already signals a failed size calculation, so callers should see the same kind of failure. I'm not adding an iteration cap because the dimension bound is the real floor.

In the upload path, the result of WriteToRam is currently discarded and the existing comment says so. I'll capture the error and still log the transfer speed so timing is recorded either way. Then, if the result is not Error.SUCCESS, I log it and return it before the resource is added to the parsing tree, and I update the comment. Tests should cover two cases: a device write that fails must return that error and never reach the reload, and an image that always exceeds the limit must make the function return None.